The play types for scheduled series are vague. "Normal" and "Experiment" do not say how a series gets decided. I want matches in the player's own competition to be fully simulated set by set. Series in other competitions should be settled by a plain coin flip per set, with no game run. The standings should still come out right.

Today `RunSchedule` compares `Store.Global.Get<TeamInfo>(0).Participating` with `schedule.Competition`. It picks `GamePlayType.Normal` when they match and `GamePlayType.Experiment` otherwise. The play logic switches on the type. `Win`, `Lose`, `Random` and `Stat` decide each set without a game, and anything else falls to the default branch. That branch builds a `Game` with ban/pick, by network or random. So I name the two cases after what they do. `Simulation` lands in the default branch for the player's competition, and `Random` does a `SeedRandom` coin flip for everyone else. The doc comment needs the same update. I keep the comparison as it is. If the player has no competition and a schedule has none either, they compare equal, and that series is simulated. This is probably fine.

Other places still use the old enum names and need a look. That includes whatever calls `Play`, which takes the type as its own argument, so the caller should pass `job.Type`. A test should pin down a `Random` series. The winner should reach `NeedWin`, with one progress entry per set and the task resolved. The winner should be first in the standings. A schedule that is already decided should return null and still resolve its task.